Loading an angle-distance traverse line ("AD angle distance") whose angle is in a unit other than the call's own unit gives the wrong angle. For example, 100 gradians should load as 90 degrees. Angles must load correctly so traverses in gradians or other units stay accurate.

In the loader for AngleDistanceCogoCall, the traverse string is split on spaces. The angle token goes through CogoDirectionHelper.ConvertDirectionUnit from the input directionUnit to the call's DirectionUnit, and the result is parsed to a double. That value is then passed through ConvertDirectionUnit a second time with the same from and to units. With gradians as the input, 100 becomes 90 and then 81, not 90. When the units match, the second pass does nothing, which is probably why the bug has gone unnoticed.

The fix is to drop the second conversion and keep the single one. I still format the already-converted value with ToString("R") so the round trip back through double.Parse loses no precision. Assigning the double directly would also work, but keeping the string step changes less. A test should load "AD 100 500" with CogoDirectionUnit.Gradians and assert that Angle is 90 to about nine decimal places. That confirms the conversion happens exactly once.